In the error form, the name `s` is used for two unrelated things. In one place it holds the SQL error text, and in another it holds the measured size of the selectable error box. Each use should read clearly on its own, so the code is easier to follow. What the form shows and how the box is sized must stay exactly as they are now.

In the SQL error branch, the code builds a temporary string `s` from the localized SQL_ERROR_TITLE resource, a blank line, and `data`, then assigns it to `_GeneralData`. The temporary adds nothing, so I'll assign the concatenation straight to `_GeneralData`. Further down, `s` is a `Size` from `TextRenderer.MeasureText` on `txtErrorSelectable`'s text and font. It sets both the box's `MaximumSize` height and its `Height` to the measured height plus 20. Reusing the same short name for a string in one spot and a Size in another makes both harder to read. I'm renaming the second one to `textSize` rather than just inlining the measure call twice, because it is used twice and measuring once keeps the two heights consistent.

Neither edit changes behaviour. The concatenation order and the separator stay the same, and so do the +20 margin and the `MaximumSize` width. Nothing outside this file should be affected. A check only needs to confirm that the SQL error text still starts with the title and the blank line, and that the box height is still the text height plus 20.